Several parts of the battle-map scene setup each write the terrain's tree instances, and they disagree about the tree's position. The outcome depends on which part runs last. The first-person content also separately fills blood decals whenever none are set. Each of these pieces of scene content should be set up once, in one place. Then the cover tree sits at one known spot on every battle map, and the player's content no longer repeats setup that belongs elsewhere.

Right now the first-person content places a tree at (0.5, 0, 0.31) on Terrain.activeTerrain, but only on non-bar maps; it returns early for the bar. The orders content unconditionally sets one at (0.5, 0, 0.45). The fight content sets one at (0.45) only if none exist. Which position wins depends on the order these partial methods run in, and ID.CheckTerrain measures cover from the nearest tree, so that order matters. The first-person content also seeds rm.bloodDecals when the array is empty. Since the fight content's header already lists blood decals, that looks like a duplicate.

I'm moving the tree into BuildBattle, right where the Terrain object is created. I'll set it on that terrain's own terrainData at the 0.31 position rather than relying on activeTerrain. After that, I'll strip it from all three content methods. I'm choosing a single owner over keeping the "only if empty" guard, because a guard still leaves the position up to whichever method runs first. I'll also drop the blood-decal fallback here, though I still need to check that blood decals really get filled elsewhere. I'll fix the header comment to match. Tests should check that a battle map ends up with exactly one tree at (0.5, 0, 0.31), and that rm.bloodDecals is not empty once setup finishes.